The yoyo rotation branch in TweenPlayList uses locals named toVector2 and looptime2. Those names say nothing about what the values mean, so the half-swing arithmetic is hard to follow. The same logic lives in TweenPlay and TweenSet under similar unclear names. All three should use one shared, descriptive vocabulary, with no change in behaviour.

In the yoyo rotation branch of TweenPlayList, three tweens run in sequence. The first is an opening half swing to -toVector over halfduration. The second is a looping rotation of twice toVector for looptime - 1 loops, delayed by halfduration. The third, added only when looptime is not -1, is a closing half swing. Its direction depends on whether the loop count is odd, and it is delayed by duration times the loop count plus halfduration. The locals holding "twice toVector" and "looptime minus one" are called toVector2 and looptime2, which read like a second vector and a second loop setting. They are really the full swing amplitude and the number of full swings. I'm renaming them fullSwing and swingCount.

This is a rename only. Every expression, the SetId(this) calls, the delays and the odd/even sign choice stay the same. TweenPlay has the same block and gets the same names. TweenSet used endDur, toVec2 and looptime2, and gets halfduration, fullSwing and swingCount so all three files match. A check should confirm that the rotation sequence is unchanged, for example the documented case of duration 2, toVector (0,0,30) and looptime 3 still ending at the start angle.